In the SVG layer manager, the per-object visibility (eye) and lock buttons on each layer row do nothing when clicked. Objects can't be hidden or shown, or locked and unlocked, from the layer list. Clicking these buttons should toggle the object's visibility or lock state, as their tooltips describe.

Each row builds its visibility and lock buttons in code. Their Command is bound through LayersListBox with a path of the form "DataContext.X", because the row's own DataContext is the item. The CommandParameter is a path-less binding, so it passes that item. The paths used now are ToggleVisibilityCommand and ToggleLockCommand. The view model probably exposes the commands as ToggleObjectVisibilityCommand and ToggleObjectLockCommand, which I still need to confirm. If so, the string paths resolve to nothing and the binding fails silently, leaving the buttons with no command.

I'll fix the path strings to match the view model rather than renaming the view model properties, since other views may already bind to the current names. I still need to check that. The commands should accept the row item as their parameter. A test, or a manual check, should click each button on a row and confirm that only that object's visible or locked flag flips. It should also confirm that the binding resolves without a binding error in the log.